The MixMonitor helper in the FastAGI helpers uses vague local names: `strings` for the application argument string and `args` for the joined option flags. This makes it hard to read next to the other helpers. The locals should be renamed to say what they hold, consistently across helpers, with no change in behaviour.

MixMonitor joins the option flags with no separator into a local called `args`. It then formats either "filename,options" or "filename,options,command" into a local called `strings`, depending on whether `command` is null, and passes that to an ExecCommand for "MixMonitor". The names don't fit the values. `strings` is one argument string for the application, and `args` holds only the options. I'll rename them to `arguments` and `opts`. I'll make the same kind of edit in the ReceiveFax helper, where the formatted string is called `fax` and should also become `arguments`, so both helpers read the same way.

This is a pure rename. The format strings, the null check on `command` and the ExecCommand call stay exactly as they are. A null `options` array still makes string.Join throw ArgumentNullException, and the existing comment already says so. Any test should just confirm the produced argument string is unchanged for both the null and non-null `command` cases.